SpriteBun and several neighbouring game scripts are cluttered with leftover code. There are locals that are never read, a position that gets reassigned to its own value, redundant casts and hops like `(GameObject)gameObject` or `me.transform.gameObject`, and misleading names such as a string called `colors` that actually holds an effect name. The clutter makes the bun state, animation and explosion code harder to read, and it hides what the code really does. I want a behaviour-preserving tidy-up: the same gameplay, tweens, counters and visuals, with code that reads plainly and says what it means.

The Status setter in SpriteBun saves the old status, assigns `bunStatus`, then reads `this.Status` back into `newstatus` and compares that with the old value to adjust `LoadingController.runningBunCount`. A bun leaving `Yes` increments the count. A bun entering `Yes` from anything other than `Born` or `Yes` decrements it. The read-back adds a step the reader has to follow. I want to compare against `value` directly, which is what the caller passed. There is one edge case to weigh. If the getter does more than return `bunStatus`, reading `value` could differ from `newstatus`. I still need to check the getter. I expect it is a plain return, because `oldstatus` is read through the same property. The conditions themselves stay exactly as they are.

Elsewhere in the file there are dead locals. `mRaw1` is built next to `mRaw2`, and only the second ball's offset appears to be needed. `faceName` is initialised empty, lowercased and never used in `SetBunImage`. In the corner-sprite branch, `cornerSprite.transform.position` is copied into `v` and written back unchanged as `new Vector3(v.x, v.y, v.z)`. That is a no-op, so deleting it cannot move the sprite. Before I drop `mRaw1` and `faceName` I will confirm nothing later in those methods reads them.

The two explosion blocks load `"Explosion_Snow"` through a variable named `colors`. I'll rename it `effectName` in both places and keep the literal as it is. I could fold the two duplicated blocks into one helper, but that is a larger structural move with its own risk, and the aim here is readability without changing behaviour. A rename does that. In the iTween hashtables, `(GameObject)gameObject` casts a value that is already a GameObject. `me.transform.gameObject` resolves to the same object as `me.gameObject`, assuming `me` is a Component. The same applies to `bun.gameObject` with its redundant cast. Dropping these leaves the `OnCompleteTarget`, `OnCompleteParams` and `MoveTo`/`ScaleTo` targets identical, so the completion callbacks still receive the same object.

The same pattern runs through the sibling scripts, so I'll tidy them in the same spirit. BunLabelBarController calls `go.gameObject` on something that is already a GameObject. SuccessDialogLogic and BottomShopLogic take `.gameObject.transform` and `.transform.gameObject` round-trips. GoodTipLogic has an unused `oldPos`. GameLevelController has one-letter `v` and `c` for camera FOV and Z, plus an `info` string that is assigned in every case and never read. Its loop is hard-coded to 7 with a comment warning it must match `gsItems`, and that should simply use `gsItems.Length`. It also has `currentLevel+1 - 1` in the target-score formula, which reduces to `currentLevel`. SpriteBunFrame declares a local named `transform` that shadows the MonoBehaviour property, and renaming it to `boardTransform` removes a trap. `GameObject.Find(...).gameObject` is redundant too.

One thing I must not get wrong is null handling. Where `.transform.gameObject` hopped through a null reference, the shorter form throws at the same point, so the failure mode is unchanged. The `gsItems.Length` bound only changes behaviour if the array is not length 7. If it is longer, the extra entries now get sized, which matches the old comment's stated intent. I'll still check the array's declared size.

Testing here is mostly regression. `runningBunCount` should move exactly as before through `Born`→`Yes`, `Yes`→other and other→`Yes` transitions. Fall, move and destroy tweens should still fire their completion methods with the bun object. The level target score should stay 1000 for level index 0 and 5000 for index 2. Camera settings per aspect ratio should be unchanged, and explosions should still spawn the snow effect.